Tests running in one process leak state into each other. Scene objects left behind by one test stay alive, and the global models (Settings.Model, Settings.Fsm, Settings.GlobalModel) still hold values from earlier tests. Tests need a way to start from a clean world so that results do not depend on run order.

Right now nothing in the shared test helpers clears the scene or the Core settings between tests. The new Plinko, Rocket and Piggy tests each build a game main, FSMs and GameObjects in one Unity process. Each restores only the fields it saved itself. Anything a test doesn't track, such as objects the game spawns or an FSM stored in Settings.Fsm, stays behind for the next test. I want one static Reset that tests call on entry. I add it next to the existing Tests helpers rather than repeating teardown in every class.

Reset finds every Transform, including inactive ones, via FindObjectsOfType with true. It destroys only root objects, because DestroyImmediate on a root takes its children with it. The null check covers entries that may already be gone. After that it sets Settings.Model and Settings.Fsm to null and gives GlobalModel a fresh SimpleModel, so lookups still have a global model to use. One edge case: Reset also destroys objects a test class created in its constructor, such as the GameClientService object, so it must run before those are built. Those classes probably still need a look. A test should check that an object created before Reset is gone and that GlobalModel is a new, empty model afterwards.